Temple game levels show the player nothing about how far along they are or how well they are doing. We want a simple score meter for levels whose meter type is radial (directly, or via the game default): it shows trials done and trials answered right, each out of the level's trial count, and it updates after every trial. Levels set to no meter show nothing.

The scorebar code probably offers the ScoreBarSystem contract (Initialize, EndTrial, the click callbacks, LevelFinished, PlayVictorySequence), but no plain counter implementation of it. I'll write a RadialScoreBar MonoBehaviour with two TMP_Text fields. Initialize resolves GAME_DEFAULT through GameSettings.uiSettings.ScoreMeterType, turns itself on only for RADIAL, stores the trial count and resets both counters. EndTrial counts every trial as done but counts it as right only when the result is CorrectOnFirst, so a trial saved after a wrong click still counts as wrong. The click callbacks and the victory sequence can do nothing for now. I'd rather count in EndTrial than in CorrectClick and WrongClick, because EndTrial fires exactly once per trial.

The existing five-trial TempleGame test already gives one wrong answer and then four right ones, so I'll extend it. It reads the done and right texts under TempleGame/ScoreBar before each click and keeps only the readings that differ from the last one. Expected: "0/5 0/5", then "1/5 0/5" after the wrong first trial, then right catching up one behind done, up to "4/5 3/5". The reading after the last trial is never taken, because the level ends first. The TempleGame prefab needs the ScoreBar object with its done and right children wired in.